The equity account message code does not build. It checks update flags by names that the equity update-type enum does not define. Equity account updates should again copy the trading statistic and risk info exactly when the update says it carries them.

The equity copy code starts with null risk info and trading statistic. It fills each one with a shallow copy from `equityAccountInfo` only when `accountInfoUpdateType.HasFlag(...)` reports the matching bit. It asks for `EquityAccountInfoUpdateType.TradingStatistic` and `RiskInfo`, but that enum defines `AccountInfoUpdate`, `RiskInfoUpdate` and `TradingStatisticUpdate`. The names do not resolve. Each market names its members differently: crypto uses `RiskInfo`/`TradingStatistic`, futures uses `RiskInfo`/`Statistic`. The equity code probably copied the crypto names. I could rename the enum members to match, but the enum is shared and other callers likely use its current names. So I will point the two checks at `TradingStatisticUpdate` and `RiskInfoUpdate` instead.

The values are distinct bits (2 and 4), so one update can carry both. With `None` or only `AccountInfoUpdate`, both copies stay null. Other equity call sites using the old names still need a look. A test should cover three cases. With `RiskInfoUpdate` alone, the code yields a risk copy that is not the source instance and a null statistic. With both flags, both come through. With `AccountInfoUpdate` alone, both stay null.